The trend chart widget's named layout parts are not reachable from its code. These are the main grid, the price, volume, MACD, KDJ and BOLL plots with their title panels, the switch panel, and the nine-turn button and popup. Code that styles and refreshes those plots, such as the indicator styling, cannot refer to them. They need to be available as typed members of the widget.

This class already has a method for the named controls. Its comment says that with loadXaml false it still looks them up, so the layout must already be loaded, and that if no name scope is found every field is set. The fields it should fill are not declared in this part of the class, so nothing holds the controls. The plot-based indicator styling code needs a Plot handle for each of the trend, volume, MACD, KDJ and BOLL charts. I will declare them as internal fields next to that method. This fits the existing lookup pattern and avoids calling FindControl again at every use.

Each name and type must match the layout's x:Name exactly. The casing is mixed, for example macdTitlePanel next to KDJTitlePanel. The types are OxyPlot.Avalonia.Plot for the charts, PopupShieldButton for ButtonZhuan9 and Popup for zhuan9_pop. I still need to check the lookup method and the layout file against each name. A test should load the widget and assert that every field is non-null and of the right type. It should also check the no-name-scope path the comment describes.